When a 停车券 (parking coupon, type 203) is saved as a relief record, its code names the discount rule that issued it. The salesman id, salesman name and department are then filled from that rule. If the rule has no department set, the coupon is silently dropped from the list that gets saved. Coupons from rules without a department should still be recorded, with department 0. A test should cover both a rule with no department and a rule that has one.

In the business code that resolves a coupon's issuing rule, the branch that finds the tc_discountrule row sets SalesmanID and SalesmanName from it. It then reads dept_id with deptid.Value. The existing comment there says .Value throws when deptid is null, and that the list caller catches the exception and drops the coupon. So a rule with no department set makes every coupon it issued vanish from BuildXBSaveReliefModelList, with no error reaching anyone. The fix is small. I use deptid when it has a value and fall back to 0 when it does not, and I replace the comment to match. I don't want to change the caller's catch. It may be guarding against other failures, and a rule with no department is a normal case, not an error.

The test extends the existing BuildXBSaveReliefModelList test. I add a type-203 relief type (JMTypeId 20) and two rules: 31 with NULL deptid and 32 with deptid 7. The rule is found through the park unique id in pb_sysparam ('车场唯一标志'), which I set to 'P001'. ConfigInfo caches it in a private static field, _ParkUniqueID, so I reset that field by reflection before and after. A finally block resets the cache and deletes the param so other tests are not affected.

The two coupon codes start with P001 and differ in the part that probably encodes the rule id, ending …1F and …20. The test should pin down four things: both coupons survive, SalesmanID is 31 and 32, SalesmanName is 券规则 and 部门券, and DeptId is 0 and 7. Afterwards I clear tc_discountrule as well as tc_Charge_JM.